When bot creation fails, the feedback the client gets over the wire does not reliably keep the failure. After serialization the client may not see that creation failed, or may not get the error text, so users cannot tell why their bot was rejected. The feedback needs to survive the round trip with both the failure state and the original error message.

BotCreationFeedback has a constructor that takes an Exception, and the client presumably reads Success and Exception.Message from it. It gets sent through SWSerializer, and I suspect the exception side does not come back intact: Exception types often serialize poorly, because of read-only properties, stack traces or type information. That could leave Success true or Message empty or generic. Only this test file changes, so the work here is to pin the behaviour down with a round-trip test next to the existing saved-automation and spreader serialization tests. The test adds a using for MITEVEX.Models.EngineModels.Algos.Bots.

The test throws and catches a real InvalidOperationException instead of newing one up. That way the exception carries a stack trace like one thrown at runtime, which is the case most likely to trip the serializer. It then serializes a BotCreationFeedback built from it, deserializes, and asserts that Success is false and that Exception.Message equals "The contra leg is missing." exactly. It does not assert the concrete exception type or the stack trace, since the client only needs the failure state and the message. If this fails, the serialization of BotCreationFeedback itself still needs a look.